In the EXCEL result list, the text column for the vessel nozzle at the inlet (column 123) comes out empty whenever the zeta value of the internals next to it has no unit. The nozzle text must stay in that column so the list shows the full result.

Aufbereiten_EXCELAusgabe splits a "value unit" string at the first space. It writes the value into Spalte and the rest into Spalte + 1. When there is no space, it writes the whole string into Spalte and then sets Spalte + 1 to "". That clearing is the problem. The zeta value of the internals sits directly before column 123. If it is written after the vessel nozzle text, the nozzle text is wiped out. I drop the clearing so that a value without a unit leaves Spalte + 1 as it is. I also extend the header comment to say why. The other way would be to change the order of the writes or special-case column 123, but both are fragile. Never clearing is simpler.

A possible side effect: a cell that relied on being blanked may now keep stale content. That only matters if the sheet is reused, so I still need to check whether the template starts empty. The test should lay out a gas sizing with an inlet pipe and zetaeinbauten entries. It should then assert that column 123 of the gas row in the list still reads "Nein".